When two connect attempts through TimeOutSocket overlap, for example a reconnect starting while an earlier attempt is still pending, they interfere with each other. One caller's callback can fire twice, and one of those calls hands it a socket that is not yet connected. Concurrent connect attempts should each complete independently, with exactly one callback carrying their own socket and outcome.

Today every field in TimeOutSocket is static: socket_, callBack_, timeoutMiliSecond_, socketexception, IsConnectionSuccessful and the TimeoutObject ManualResetEvent. TryConnect resets that shared event and overwrites the shared socket and callback. If a second attempt begins before the first finishes, the first attempt's threadWait and CallBackMethod end up reading the second attempt's socket, callback and flags. The first attempt's resolution then drives the second caller's callback, and the second attempt resolves again. So one callback runs twice, and one of those runs sees a socket that has not connected yet. The root cause is that per-attempt state is shared across attempts.

I could put a lock around TryConnect or refuse overlapping calls, but that serializes or drops legitimate reconnects. The simpler fix is to make every field an instance field. The public static TryConnect keeps its signature, so callers need no change; it creates a fresh TimeOutSocket and calls a private instance tryConnect. threadWait and CallBackMethod become instance methods, so the thread-pool wait and the BeginConnect callback bind to their own object. The same static-state pattern exists in the PRIVORA copy of this class, which needs the same treatment, and its doc comment describing the one-at-a-time limitation should go. A test should start two overlapping connects, one to a slow or non-responding endpoint and one to a listening endpoint. It should assert that each callback fires exactly once with its own socket.